When the remembered configuration file cannot be read, the main window swallows the error silently. The user gets no hint that their settings were not applied, and some settings may already have changed before the failure. Any failed read or write of the configuration, default or emulator files can also leave the file locked until the process exits. Separately, the second Ethernet adapter's MAC address field is wired to the wrong adapter mapping. Load failures should be reported to the user, files should always be released, and each adapter should own its MAC address field.

Today the constructor calls LoadConfigFile on the remembered file inside a bare catch whose only comment is "Ignore for now". Any exception is dropped, so the user never learns their configuration was not applied. LoadConfigFile walks theConfigs and calls LoadConfig on each in turn. If one of them throws partway through, the earlier ones have already taken their values from the file and the later ones keep their defaults. The doc comment above the constructor says the defaults stay, and that is not quite true.

The second problem is resource handling. LoadDefault, SaveDefault, LoadConfigFile, SaveConfigFile and SaveEmulatorConfig each create an XmlTextReader, XmlTextWriter or StreamWriter and call Close only at the end of the happy path. When a read throws, for example because an IConfig rejects a malformed value, Close is never reached. The file handle then stays open until finalization, so the user cannot edit or replace the file they just tried to load. I am wrapping each reader and writer in a using block. I prefer that to a try/finally around Close because it is shorter and reads the same way in all five methods. The explicit Close calls go away because Dispose does the same job. I leave the Flush in SaveConfigFile in place; it is redundant before Dispose but harmless. The catch blocks in LoadDefault and SaveDefault still set theConfigFile to null as before.

For the constructor, I catch Exception and show a MessageBox that says the configuration failed to load and includes the exception's message. I am not trying to roll back a partial load. Snapshotting every IConfig first would need an API the controls do not have. Reporting the failure honestly and leaving whatever was read is simpler, so I am rewording the doc comment to say exactly that: the user is told, and the values read before the failure stay. A modal box in the constructor fires before the form is shown, which seems acceptable for a one-time startup problem.

The Ethernet wiring is a one-name fix in the initialization code. macAddress1 is created for the EWB section, whose mapping is ethernetMappingNoneB1, but it is assigned to ethernetMappingNone1.MacAddress. That probably leaves the B mapping without a MAC address field and points the first mapping at the wrong text box. Assigning it to ethernetMappingNoneB1 matches the surrounding lines, which all configure that object and this.esb.

The same cleanup is happening elsewhere in the project. The serial log writer is opened shared and closed on dispose, the emulator process is started directly so Kill reaches it and is disposed when it stops, and the disk image writer sets its length inside the try. None of that changes what this file has to do. The IConfig implementations still need a look to confirm they throw, rather than half-read, when given bad input.

A test should write a configuration file with a value that one control cannot parse, such as a non-boolean UseDefault in the OPA0 section. It should assert that LoadConfigFile throws, then open that same file with FileShare.None to prove the reader released it. The existing round-trip checks for esa's mapping, mode and MAC address text should keep passing. A check that esb's mapping carries its own MAC address would pin down the wiring fix.